The scene bootstrap puts the UI manager, its audio source and the LTUI interface on separate standalone objects rather than on "UI Root". They should live on "UI Root" with the UIRoot and UIPanel components, so the whole UI stack stays together across scenes. The manager should still point at the root's camera.

Today the bootstrap spawns "UI Root" with UIRoot and UIPanel, then "UI Root/Camera" with Camera and UICamera. After that it spawns a separate "UIManager" object carrying UIManager and AudioSource, and sets the UIManager's UIRoot field to the camera's transform through a global GameObject.Find("UI Root/Camera") lookup. Much further down, a standalone "LTUIInterface" object is spawned. That scatters UI state across several root objects. The manager is probably expected to sit on the same object as the root that is kept across scenes with its panels, and the name lookup depends on scene-wide search order.

I'll spawn "UI Root" once with UIRoot, UIPanel, UIManager, AudioSource and LTUIInterface. I'll drop the separate LTUIInterface spawn. I'll set the field through go.transform.Find("Camera"), which is a local lookup and not a global one. To do this, the camera spawn has to come before the root spawn. I'm assuming Spawn reuses the existing "UI Root" that the camera path creates, which I still need to check. I also need to check whether anything looks up "UIManager" or "LTUIInterface" by object name. A test should check that all five components end up on one "UI Root" object and that the UIRoot field points at its Camera child.